Some spots in the overlay window code are noisier than they need to be: fully qualified generic list types, and a cast wrapped in unchecked around a style mask that fits in an int anyway. Tidy these so the code reads cleanly, with no change in behaviour.

The Trait class declares Pts with the full System.Collections.Generic.List<PointF> name. In CreateParams, the extended style mask (layered, toolwindow, noactivate, topmost, transparent) is built inside unchecked((int)(...)). Every operand fits in a positive int, the largest being 0x08000000, so the OR is already an int constant and can be or-ed straight into cp.ExStyle. The cast and the unchecked add only noise and suggest an overflow that cannot occur. Dropping them leaves the same bits. I check that no sign-bit flag such as 0x80000000 is in the mask, because that one would truly need unchecked.

For List<PointF>, the file probably already imports System.Collections.Generic. I still need to confirm that, and add the using if it is missing. I am doing the same kind of tidy-up elsewhere. A button handler calls Clipboard.SetText with the System.Windows.Forms prefix. A painting branch tests chaud > 0.01 twice, and I merge that into one braced block. No test is needed beyond a clean build. The overlay should still let clicks pass through and stay on top, because ExStyle keeps the same flags.